The match tests, and the test files around them, are tied to an outside document by row number. The file header points at "shared/JOBS.md (rows 7-10)", and the test names carry prefixes like Job07 and Job10. Readers have to open that table to learn what a test covers, and any renumbering breaks the link without notice. Tests and headers should instead say in plain words which job they exercise, such as the complete match, batting only, the scorecards and the pause.

Each test in MatchTests starts with a job number that only means something next to the JOBS.md table: Job07_CompleteMatch…, Job08_BattingOnly…, Job09_Scorecards…, Job10_Pause…. The header comment cites the same rows. The rest of each name already describes the behaviour, so the number adds nothing except a dependency on a document that can drift. I'm dropping the prefixes and rewriting the header to name the four jobs directly. I considered keeping the numbers and adding descriptions alongside them. I rejected that because it keeps the fragile cross-reference, and the Job prefix is the part that goes stale.

The same cleanup has to run across the sibling test files so the suite stays consistent. That covers MenuJobTests and its header about rows 1-6, 11-17 and 19-21 and the pause note, AdsTests' Job18 name and its issue-4 header, and the rule-test headers that cite issue numbers. Renaming test methods changes no behaviour. Nothing should call these methods directly, but I'll probably grep for any filter or script that selects tests by the old Job names. The check is that the suite still discovers and runs the same set of tests under the new names, with the same assertions as before.